The pet item display duplicates the base item display's sprite-sizing logic, and it loads its sprite from its own hardcoded UI path instead of asking the pet for its sprite. Pets should get the same sizing behavior from one shared place, using the pet's own sprite, so the two copies cannot drift apart.

Today ItemDisplay.SetDisplaySprite loads the shop sprite from DISPLAY_SPRITE_PATH plus the item type folder and shop sprite name. It then assigns it to sprite.sprite2D, frees the aspect ratio, calls MakePixelPerfect, and pins the longer side to 75. ItemDisplayPet overrides SetDisplaySprite and repeats that whole sizing block, writing this.sprite because its local variable is also named sprite. The only other difference is that it loads from its own PET_DISPLAY_SPRITE_PATH plus petManagerSpriteName. The override exists only to choose a different sprite, yet it has to copy the layout code to do so.

I'll split the base method in two. One part gets the sprite; a protected ShowDisplaySprite(Sprite) assigns it and does the sizing. The base SetDisplaySprite becomes a load followed by that call. The pet override calls ShowDisplaySprite(pet.GetSprite()), and I delete PET_DISPLAY_SPRITE_PATH. I need to check that nothing else references that constant. I also need to confirm pet.GetSprite() returns the same image the old path did, and see what it does when the sprite is missing. A test should check that a pet display and a regular item display both end up with the longer side at 75 and the aspect ratio locked to that side.